The business layer does not build. QuestionBank's lstExcel refers to an Excel row type for objective (multiple-choice) questions that is not defined anywhere in the project. Stale using directives also point at namespaces that do not resolve. Define the row type so the Excel question import compiles, and clean up the unresolved references.

This file defines the Excel import row types for the VALRIVEX question module. It already has ExcelQuestionareSubjectiveImport, but it has no row type for objective questions. QuestionBank declares a List of ExcelQuestionareImport, so that type has to exist in BusinessLayer.VALRIVEX.BO. I'm putting it next to the subjective variant so the import shapes stay together. Its properties match the columns a spreadsheet row carries: Question, ClassName, SubjectName, AnswerOption1 through AnswerOption4, and CorrectOption. All of them are strings, because Excel cells arrive as text.

The file also imports BusinessLayer.ADMIN.BO, BusinessLayer.BO and the valrivexDO namespace. Those probably don't resolve any more, or at least aren't needed, so I'm dropping them, as is happening in sibling files. I still need to check that nothing left in this file depends on them. The real check is a clean compile. A test could then bind a sample sheet to ExcelQuestionareImport rows and confirm that each column maps to the right property.